Two small helpers in the Utopia logic class are harder to read than they need to be. One has a cryptic parameter name, `saa`, and the other makes a pointless assignment on its return line. Both should read clearly with no change in behaviour, so later readers do not wonder whether that assignment matters.

`GetAuthAccount` takes a `SelectAuthAccounts` named `saa`. It returns its `AuthAccount` when that is non-null. Otherwise it looks in `AuthAccounts` for the one entry whose `Identifier.ToString()` equals `login.mappingIdentifier`. `Single` throws when there are zero or several matches. The abbreviation says nothing about the object, so I'll rename the parameter to `accounts` and leave the logic alone. The IndexOf-then-index round trip is clumsy, but reworking it is out of scope here. Because this is a parameter, the rename does not affect callers.

In `TryGetUtopiaCredential`, the fallback path assigns a new `UtopiaTokenCredentials(clientToken)` to `utopiaCredentials` and returns it in the same expression. That name is probably the local used as the `out` target of `TryGetValue`. If so, the assignment is dead and returning the new object directly gives the same result. I still need to confirm it is not a field or a captured variable before dropping the assignment. A test should pin down that a single `AuthAccount` comes back unchanged, that the mapped account is found otherwise, and that a lookup miss yields fresh credentials for the given token.